When a KDTKTS goods entry is copied, its G47 payment lines lose data today. The copied lines, in both the current list and the previous list, should carry every field of the source item and still belong to the new G47 container. That way copied declarations keep their duty calculations intact.

Right now the copy builds each G47Item by constructing a fresh item with the new g47 as owner and then calling Assign(item). Whatever Assign does not copy, whether it leaves fields out or runs side effects tied to the owner, ends up missing or wrong in both g47.PreviousList and g47.List. Extending Assign by hand is brittle, because every new field must be remembered. I will instead clone each item with ShallowCopy, cast it to G47Item, and set MainObject to the new g47 so that ownership still points at the copy. I still need to check that ShallowCopy exists on the item's base type and that MainObject is settable there.

Edge cases: a shallow copy shares reference-typed members with the source, so any nested mutable object will be aliased between the original and the copy. Previous and current entries also become independent clones of the same source item. A test should copy a goody with several G47 items and check that every field matches and that MainObject is the new g47 in both lists.